After dragging the gumball in the move-normal-to-surface command, each object and handle has moved by its own distance. Then the numeric box updates and overwrites those distances with a single value applied to everything. The box should only display the last drag's distance, without moving anything again.

Right now gumb_OnChange writes _step, clamped between nudMove.Minimum and nudMove.Maximum, into nudMove.Value. Assigning the value raises ValueChanged, so nudMove_ValueChanged runs. It pushes that one number onto every mover and handle and throws away the per-item offsets the drag just produced. The old comment even documents this as intended, but it is not what users want. I'll detach nudMove_ValueChanged, set the value, and reattach it. The other route would be a suppression flag checked inside the handler. That spreads state around for one call site, so detach/reattach is simpler.

One edge case: if the clamped value equals the current value, no event fires anyway, and that is harmless. It still needs a look whether other handlers rely on this cascade, for example to refresh the Rhino objects afterwards. A test should drag objects at different distances and confirm they keep those offsets. It should also confirm the box shows the clamped step, and that typing in the box still moves everything.